When a dental record is locked, its printout text (UtskTekst) is copied into the locked journal table. That column holds only 80 characters, so longer texts from the journal are truncated or rejected when the record is locked. The locked copy must store the full text, up to 300 characters.

The locked journal schema, tJrLocked, declares UtskTekst as opVarchar with a length of 80, described as "Journal::UtskTekst from locked dental record." The column is a snapshot of the journal field, so it has to be at least as wide as the source. Otherwise locking a record whose printout text is longer than 80 characters either cuts the text or fails on insert. The source journal column is probably 300 characters wide and should be checked to confirm the two match. The fix is to widen the locked column to 300. Trimming the text at copy time would throw data away, and this table exists to keep a faithful copy.

I'm leaving the version tag (OpusAppVer.Opus62, Since), the nullability and the other fields as they are. I still need to check that the schema-upgrade path actually alters the width of an existing column, not only on fresh creation. Any code that copies the text or sizes a parameter at 80 should be reviewed too. A test should lock a record whose UtskTekst is exactly 300 characters and read it back unchanged from the locked table.